Reading table metadata fails with an exception when the database provider returns null (DBNull) for a table's DATE_CREATED or DATE_MODIFIED column. Such rows should still load, with missing dates falling back to DateTime's default minimum value rather than aborting the whole read.

Right now, when each table row is populated, DATE_CREATED and DATE_MODIFIED are passed straight to Convert.ToDateTime(tabrow[...]). If the provider returns DBNull, that conversion throws, so one row with missing dates stops the metadata load. The existing comment already admits these conversions aren't null-guarded. TABLE_PROPID just above is guarded differently: a null check decides whether to set it and its Specified flag. I could copy that pattern, but I don't know whether the date properties have Specified counterparts, and the goal is simply to keep going. So I check tabrow.IsNull for each column and pass null into Convert.ToDateTime, which returns DateTime.MinValue for null. That stays a single expression per field.

I'll also rewrite the comment so it states the new MinValue behaviour. A test should feed a row with DBNull dates and assert both properties equal DateTime.MinValue with no exception. It should also check that rows with real dates still convert unchanged.